For an edition whose list carries both the mst and prd databases (for example XX), the console's Create Sync Default Tables and Create Single Database builders need to cover every table of that edition's databases, each table once. This has to hold on a fresh server after the Remove AI scripts, and it has to hold again when either builder runs a second time. The only exceptions are the sync list's own tables, the balance tables and the held POS lines. I want a test that pins this down so that duplicates, omissions or drift on re-runs show up.

The console has builders that read the edition's databases. Create Sync Default Tables fills srv_01_def.def_0001_sync_tables with table names. Create Single Database copies the tables into a database the user names in tbSingleDBName. Today no test checks that, for an edition spanning both mst and prd, the builders together reach every table of the srv_01_ databases. None checks that running them twice leaves the same set. The edition is resolved from the activation when Refresh is clicked. That is the same path each job that checks the edition uses, so the test should go through Refresh and not set the edition directly.

I'll write the test in the same style as the other tests in this class. DbUpdateSchemaTests.WithConsole takes the edition "XX" and a scratch folder, and DbUpdateSchemaTests.OnScratchServer gives the test a server of its own. Inside, the test clicks lnklblAIRemove_Font_7 and runs its scripts, clicks Refresh, then clicks Create Single Database once so it asks for the name, and sets "t3_single". After that it loops twice over both builders. Each pass records what is left out, using two GROUP_CONCAT queries over information_schema. The first lists tables in srv\_01\_% schemas that are missing from the sync list. The second lists those missing from t3_single. Sorting by name makes the strings stable. Comparing sets instead of counts keeps the failure message readable and catches a table that gets swapped for another.

The expected result is the same on both runs. The sync list leaves out def_0001_sync_tables and def_0002_sync_defaults, the mst balance tables for customer, supplier, employees and accounts, the prd product and stores balances, and trd_24h_posinvoicehold_det. The single database leaves out only trd_24h_posinvoicehold_det. Checking that the second run matches the first covers idempotence: a rerun must not drop tables or fail on ones that already exist. The console must also raise no messages, so the test asserts the collected messages are empty.

If the builders don't meet this today, the production code will need a fix. That probably means the edition's database list when both mst and prd are present, or a rerun that skips or drops tables. I still need to look at that code before relying on the test. The query's LIKE pattern escapes the underscore so that only srv_01_ schemas match.